The block-area code that builds the text-area string for each page uses the names ii, jj, m and n1 for its coordinates. It is hard to tell which is x or y, or which is the minimum and which the maximum. Renaming them makes the area string easy to check without changing its output.

For each block, the code reads left, top, right and bottom from GetBlockPos. It flips the vertical values against height. Then it orders them so the first x is the smaller of left and right, and the first y is the smaller of height - top and height - bottom. These four values go into txt_area along with iCurPageId, width and height. The logic is fine, but the names m, n1, ii and jj hide that the values are x1, x2, y1 and y2. That makes the format string "{0}:{1};{2};{3};{4};{5};{6};1" look like it might have its arguments in the wrong order.

I am only renaming locals, to x1, y1, x2 and y2, and passing them in that same order. The comparisons, the swaps and the argument positions stay the same. Reordering or clamping could look tempting, but either would change the output. These are locals inside one block, so nothing else refers to them. A test would only confirm that txt_area is unchanged for blocks with right < left and with top > bottom.